Every time the game asks whether an interstitial ad is ready, it throws away the current ad and starts a fresh request. An ad that already finished loading is therefore never kept long enough to be shown, and the discarded ad objects pile up. A ready ad should survive the check.

Right now IsGoogleAdReady calls RequestInterstitial unconditionally and only then asks IsLoaded. RequestInterstitial builds a new InterstitialAd and assigns it over the old one. So the check almost always sees a just-created, still-loading ad, and any loaded ad is lost. The old object is also never destroyed, so each check leaves one more interstitial hanging around.

I'll make the check request only when the current interstitial isn't loaded. That covers both a load that hasn't finished and an ad already used by Show. I'll also have RequestInterstitial call Destroy on the previous interstitial before replacing it. Doing the cleanup there rather than in the check means every replacement path releases the old ad. The check dereferences interstitial directly, so it still depends on something having requested an ad first. Probably Start or similar does; I need to confirm that. A test should show that a loaded ad stays the same object across repeated checks, and that replacing an ad destroys the previous one.